The shop tests cover every hero-tab entry except the special hire. Nothing checks that this entry shows the running lineup, that its event screen opens with that lineup and a schedule of the upcoming ones, or that hiring from it gives a hero from the lineup and counts toward its gifts. The special hire is therefore unguarded, and the test double server may not even answer its requests yet. I want a test that drives this flow from the main menu, so that a broken lineup, schedule or hire count fails the build.

Today `OpenShop(tab)` assumes the caller has already signed in and reached the main menu. It clicks the shop button on `Main_MainMenu`, waits for `ShopUI` and a non-empty `User.ShopList`, then returns the shop on the requested tab. Each test repeats its own sign-in first. The first test also signs in a second time and waits for `MainUI` by hand; the others call `server.SignIn(nick)` and trust the menu to be up by the time `OpenShop` runs. A new special-hire test would copy that preamble once more, so the sign-in and the wait for `MainUI` belong inside the helper.

I am widening `OpenShop` to take the fixture, the nick, the tab and an optional `second` flag that passes straight through to `server.SignIn`. The helper then signs in, waits up to 10 seconds for `MainUI`, and continues as before. The alternative is a separate sign-in helper that callers chain with `OpenShop`. I don't prefer it, because every caller pairs the two steps and an unchained call would bring back the missing wait for `MainUI`. The "Buyer" test still signs in once by itself to set `AllyPoint`, then lets `OpenShop` do the second sign-in with `second` true so the client picks up the new points.

Moving sign-in into the helper changes the order in the "Poor", "Unpaid" and "Paid" tests. They now set `Cash` and read `Energy`, `NextUid` and `Cash` after the shop is open rather than before. That is fine for reading the starting values, because nothing spends before the click. The "Poor" test, however, lowers `server.Account.Cash` after the client has already loaded its own view. That probably still works, since the refusal it expects comes from the server's account, but the assertions that follow are worth checking against that order.

The new test opens the hero tab as "Special" and takes the `Shop_Item_Hero_Special` entry at `ShopTable.SPECIAL_HIRE_INDEX`. The test comment calls this entry 304; I want a named index so the test doesn't carry a bare number. The test first waits for `User.SEInfo.HeroIndex` to become positive, which shows the running lineup has loaded. It then calls `OnClick_SpecialEvent` and waits for `SpecialEmployEventUI`, and asserts three things. The lineup's first hero in `CurrEventInfo.HeroList` matches `HeroIndex`, `DetailList` is non-empty (the schedule of upcoming lineups), and a `TimerType.SE_SCHEDULE` timer exists at index 0. The hire then goes through `special.Hire(false)`, confirms the dialog, and waits for `EmploymentCount` to reach 1. Finally it checks that the account gained exactly one card and that the new card, at position `heroes`, has an index inside the lineup's `HeroList`.

For this to pass, other code probably has to change. The fixture's server likely does not yet answer the special-employ info, schedule and hire requests, so it needs a lineup with heroes, a few scheduled lineups, and a hire that appends a card from the lineup and bumps the employment count. `Hire` may have to be made reachable from the test, or added, if the entry only hires through a button handler. `SPECIAL_HIRE_INDEX` needs to exist on `ShopTable` and match the entry the shop builds.

Edge cases to watch: `HeroIndex` may still be 0 when the tab first opens, which is why the test waits rather than asserting at once. Reading `Cards[heroes]` assumes the server appends new cards at the end, so I need to confirm the fixture does that. The lineup must not be empty, or `HeroList[0]` throws rather than failing cleanly.